The reader for the kjamespronos site has names that say the wrong thing. Its main fetch-and-parse method is named as if it fills sports, but it builds a collection of pronostics. The local variable for the away team in GetEquipeExterieure carries the home-team name. There is also a needless null assignment before the document download. Other readers in the project have the same kind of naming problem. I want the names to match what the code does, so the scrapers are easier to read and maintain, with no change in behaviour.

Today the public entry point builds the kjamespronos URL and awaits FillSports, which downloads an HtmlDocument and, if it is not null, parses tips into an ObservableCollection of PronosticViewModel. It does nothing with sports. In GetEquipeExterieure the node that holds the "equipe-ext" paragraph is stored in equipeDomNode. That name was probably copied from GetEquipeDomicile, and it reads as if the home team were being returned. The method declares doc as null and then assigns it on the next line, which is noise. I'll rename FillSports to FillPronos and the local to equipeExtNode, and merge the doc declaration with the awaited download. A wider refactor is tempting, for example rewriting the fragile NextSibling.NextSibling walk in the result lookup, but the goal here is naming only. Changing parsing logic would risk behaviour in a scraper that is hard to test against a live page.

FillSports is private, so the only caller to update is the public method in this class. The comment in the result-lookup helper also names FillSports as the method that turns an exception into ErrorMessage, so it has to follow the rename or it will point nowhere. The same pass covers the SOS, coteur and other readers, where names like _coteurUrl, nodes2, test and listMAtchs mislead in the same way. A test only needs to show that nothing changed: the same HTML input should give the same pronostics, the same away-team text and the same ErrorMessage on failure.